The ZHL IKA view model doesn't line up with the form and year-code identifiers the other taxation views in this assembly now use. Its constructor refers to form IDs in the older naming scheme. Its year-code lookup returns the older named codes. It should follow the same naming convention as its sibling views so that the form-ID and code enums agree across the assembly again.

VM_ZHL_IKA currently passes EFrmZHL.HSEr2 and EFrmZHL.ZhlEnd to its base constructor. Its GetYearCode starts from ETaxFormCode.None and returns TaxYear2020 or TaxYear2000. The sibling views (HSK, HSE, DAL, WVT, QBP) are moving to Ste-prefixed form IDs and to AA/AK year codes, so this file has to follow. I'll use EFrmZHL.SteIKA and SteIKA1 as the range. The 4, 1 arguments and PrintDuplex stay as they are.

In GetYearCode I'm only renaming codes, not changing the selection logic. The default becomes NULL. The branch for TaxYear > 2019 with the last digit of the form name within 2..3 returns AK, and everything else returns AA. The doc comment still talks about TaxYear2020 and TaxYear2000, so it probably needs updating too. This file checks TaxData.TaxYear and the form-name suffix, while the siblings check FormYear < 2020, and I'm leaving that difference alone. The IxmeFen.Consts and IxmeFen.Segments usings look unused, so I'll drop them after confirming the build is fine without them. A test should pin down that a 2021 form ending in "3" maps to AK and one ending in "1" maps to AA.